When a Hunter's Hall is deactivated while one of its hunters is cutting meat from a dead animal, the meat stays marked as being harvested by that hunter. The carcass is then stuck, and no one else can take that meat. Deactivating a hall should release whatever its hunter had started to cut, the same way a deactivated copper ore mine should release ore its worker began mining.

The hunter's task starts harvesting the animal's meat in the cutting step, and that step carries the GroundWork animation. Deactivating the hall aborts the task. Nothing on abort undoes the harvest reservation, so `animal.Meat.IsHarvestedBy(hunter.Id)` stays true. The copper ore mine task has the same gap in its mining step. The fix is an abort hook on each step. For the hunter, it checks whether the subject stands on an animal whose meat it is harvesting and calls `AbortHarvesting` for that subject. For the mine, it calls `AbortHarvesting` on the copper ore. I prefer this per-step hook over clearing reservations when a building is deactivated. Only the step knows which resource it reserved, and the hook also covers other reasons the step may be aborted. The guard on the hunter side keeps the hook harmless when the hunter has already left the carcass.

The test boots in daylight and waits until the Hunter's Hall has a worker. It sets that hunter's food and sleep needs, then spawns an antelope herd where the fire's light reaches and kills one member. It runs until some animal's meat is harvested by the hunter, deactivates the hall, advances one tick, and asserts that no animal's meat is still harvested by him. The mine test does the same for copper ore. It switches the night horn to manual and spawns the worker directly on the ore tile.